When the CSV export is set to ANSI rather than UTF-8, a "€" in the payee or purpose text turns into "?" in the file. ANSI exports should use Windows codepage 1252, so that the euro sign survives and the file opens correctly in German Excel.

For the non-UTF-8 case, MibelixExport picks Encoding.Latin1. ISO-8859-1 has no euro sign, so the StreamWriter replaces every "€" with "?". Users who turn ExUTF8 off expect what Windows calls "ANSI", which here is codepage 1252, where "€" is the byte 0x80. I want Encoding.GetEncoding(1252). On .NET Core and later that codepage is only available after CodePagesEncodingProvider is registered. I register it once in a static constructor on MibelixExport, so every entry path into the export has it without relying on startup code elsewhere. I keep the UTF-8-with-BOM branch unchanged.

The test switches ExUTF8 off and exports a transaction whose purpose text is "Miete 950 €". It reads the bytes back with codepage 1252 and checks for ";Vermieter;Miete 950 €;". The test code calls GetEncoding(1252) itself, and that works only because constructing MibelixExport has already registered the provider.